The migration loaders build the workbook location by gluing the ExcelFilePath and ExcelFileName settings together. This only works if the folder setting ends with a directory separator, and a setting without one points at the wrong file. Separately, when the header row has blank cells, the companies sheet writes its status and message columns over existing data. Both need fixing so the import is reliable.

In Process the path comes from Path.Combine called with one argument: the two settings concatenated. That call adds nothing, so ExcelFilePath has to end with a separator. I'll pass the folder and the file name as two arguments so Path.Combine supplies the separator when the folder lacks one. The same mistake is repeated in the other loaders, including the one using the string-array overload, so I'll fix them all and rewrite the comments that described the old requirement. The File.Exists check stays, so a bad path still fails early.

LoadIndexes counts the cells while iterating the header row. If the row has gaps, the count is no higher than the last column index, and IDX_IMPORTED lands on a column that already holds data. I'll set idx to cell.Column + 1 for each cell, so it ends just past the last non-empty cell no matter how many blanks come before it, and I'll update the summary. A test should use a header whose last cell is in column 4 with a gap before it, and check that status lands in 5 and message in 6. A second test should confirm that a folder setting with no trailing separator still resolves to the file.